When a weapon hit interrupts an enemy's attack, the enemy stops attacking internally, but its animator is still flagged as attacking and keeps the altered attack speed. Interrupted enemies should return to normal animation at normal speed, so the animator matches the actual combat state.

At the end of its attack coroutine, the enemy turns off its weapon collider and clears m_isAttacking. It then sets the animator's "IsAttacking" bool and restores m_anim.speed to 1. In TakingDamage, a weapon hit (type below 2) stops that coroutine with StopCoroutine, so those last steps never run. That path only clears m_isAttacking. The animator is left showing an attack that is no longer happening, and it may keep running at the attack speed. Other code probably reads the animator flag: the ENERGYSLASH boss now checks m_anim.GetBool("IsAttacking") at the end of its cooldown. So a stale flag is not just a visual problem.

I'll put the same two cleanup steps inside the existing m_isAttacking branch of TakingDamage, rather than restructuring the coroutine. That keeps it a small, local fix. It also leaves bleeding and thorns (type 2) untouched, since they never cancel a non-boss attack. I'll also update the comment in the coroutine to say this path handles all three resets. A test should hit an enemy in the middle of an attack with a weapon, then check that the animator's "IsAttacking" is false and its speed is 1.